Writing or reading a digital output on a cEIP motion module's own DO block reaches the wrong hardware. The request goes to the cEIP net's general DO channel with the same number, not to the module's outputs. A module's outputs should be driven and read back as their own, so turning one on changes only that module.

The DO channel's State switches on info.devType. For block types it does not handle itself, it falls through to ZalmeRex.DoGetOne and DoPutOne. Those pass only the device index, and ZalmeRex then switches on Devices[deviceIndex].DeviceType. For a motion module's block (cEIP_MDIO), that device type is probably plain cEIP. The block type is lost, so the call lands on the net's cedioOne path. The DI channel has the same problem through DiGetOne.

I'll add a trailing blockType parameter to DiGetOne, DoGetOne and DoPutOne, defaulting to DevType.NONE, and pass info.devType from the channels. Inside ZalmeRex, blockType wins only when it is cEIP_MDIO. I don't switch everything on blockType, because other callers such as DoPutMulti only have an index, and other block types already rely on the device type. This keeps their behaviour as it is. The counter channel should switch on info.devType as well, so the DO comment that contrasts with it no longer holds and needs rewording. A test should set a module's own DO, check that its matching DI follows, and check that the net DI with the same global channel number is not the one that changes.